Several scripts are littered with "#region new method" / "#endregion" markers that no longer mean anything. Nothing in these blocks is new, and the label says nothing about what the code does, so it only adds noise when reading or folding the code. The test files also open with "Job N" numbers that point nowhere useful. These labels should go, and the game's behaviour must stay exactly as it is.

In AllPaths, several blocks are wrapped in these meaningless regions. One covers the body of Start, around the audio clip setup and the iTween move of calling_gui. One inside Update's ShowTheif branch wraps the runtheif coroutine start. Another runs from the mouse-button handling to the end of Update. One in the thief-spawn code covers the random pick of rrc up to the call to mee.theifbooster_go[rrc].SetActive(false). EnemyAi has the same kind of wrapper inside its CamTargettoTheif/AssigingTask check. Region directives only affect how an editor folds code, so deleting them changes no behaviour. I keep the statements and their explanatory comments exactly as they are, and I leave descriptive regions such as "lerp for theif" in EnemyAi alone, because that name actually tells the reader something.

The main risk is unbalanced directives. A stray #endregion without its #region, or the other way round, stops the build. So each #region and its own #endregion have to go together, including the one inside the ShowTheif branch of Update. The test headers just lose their job numbers and keep their descriptions. No new test is needed. The existing suites should still compile and pass unchanged, which shows that only the markers moved.